The app start test waits for the exit prompt and for the window to reappear with hand-written polling loops. When the wait runs out, they fall through silently, and the test then fails with a null dereference or a bare assertion. I want these waits to behave like the other headless tests: bounded at five seconds and failing with a clear timeout.

Right now the test polls up to 200 times with a 25 ms delay. It does this once for the prompt window to open after ExitToBackgroundAsync, and again for window.IsVisible after the tray command runs. When the condition never comes true, the loop just ends. The prompt case then throws a NullReferenceException on prompt!, and the visibility case reaches Assert.True with no hint that the real problem was a wait that timed out. The catalog view model tests already have a private UntilAsync with the same 200 × 25 ms bound, and it throws a TimeoutException instead.

I'm moving that helper onto HeadlessFixture as a public static method. The catalog tests and this test can then share it, rather than adding a second copy here. Its summary gets broadened to cover windows as well as view models. Both loops here become single calls to it. I'm keeping Assert.True(window.IsVisible) after the wait; it's redundant but harmless. When the conditions are met in time, the behaviour is unchanged. The existing tests cover it, and no new test is needed.